The table-view test in the framework tests exercises a made-up table with invented rows, sections and a generic cell. It proves the reuse machinery in isolation, but it says nothing about whether a real screen of the game lists its rows correctly. I want the test to drive the actual achievements list inside a real screen on the navigation layer. It should check which rows are visible, the header's localized count text, cell reuse while scrolling, and that tapping a row reports the right achievement. That way a regression in the shipped table shows up here.

Today the test builds a private `Rows` class that is both a `TableView` and its own data source and delegate. It has two sections, one row then five, every row 100 high, and one reusable cell instantiated from a field. It sizes the table to 1080 by 250 on a bare GameObject and checks that rows 0–2 exist and row 3 does not. It clicks Row1, expects `IndexPath(1, 0)`, scrolls to 200, checks visibility and the reused cell count, then destroys the object. All of it is synthetic. It never touches the game's own table code, its cell prefabs, its localization or the screen hierarchy a player actually taps through.

I'd rather test the real thing. The achievements screen already has an `AchievementsTable` that accepts a selection callback through `SetOnSelected`. So I'll replace `Rows` with a small `Achievements` screen controller. In `DidLoad` it adds that table as a child and records the selected achievement. I'll present it with the existing `Layers` helper so it sits on the 1080x1920 canvas like a real screen. I considered keeping the synthetic table beside the new one, but the new test covers everything the old one did: visibility, reuse and tap reporting. It does so through real code, so the fake adds nothing.

The real rows bring in things the fake never needed. The header shows a localized title followed by the unlocked count, so `Layers` has to initialise locale data with `UtilLocale.Init()` before `Game.Init()`. Otherwise `Localized()` probably has nothing to look up. Whether other tests calling `Layers` are affected by the extra init still needs a look, but it should be harmless.

The geometry has to be pinned from the table's actual row heights: a header of 44, four achievements of 113 each, and a footer of 94. I'll shrink the table by setting its `sizeDelta` to (0, -1500), which leaves 420 in view on a stretched rect, then call `ReloadData()`. At that height rows 0–4 should exist and row 5 should not. After `ScrollY = 1000`, rows 0 and 1 are gone and rows 2–5 are present. The remaining `AchievementCell` components, minus one, should total 4, which pins that scrolling reuses cells instead of piling up instances. The header text should equal the localized title plus " 0/4". That assumes a fresh game with nothing unlocked and exactly four achievements; if the data grows, the counts in this test must follow.

For the tap, I'll click through the real hierarchy at the path "Achievements/Wrapper/Body/AchievementsTable/Content/Row3" and expect the selected achievement's id to be 4. That checks that the row index maps to the right data item past the header offset. I'll tear down with `Close(navigation)` instead of destroying a bare object, so the screen stack is cleaned up like the other screen tests.